The trial balance screen (FrmMezanAlmoraja) still refers to the trial-balance and sub-ledger service types by their old Velrato-prefixed names. Those types are being moved to the product's current naming, and the party, sub-ledger parties and agent tool code is being updated alongside. Until this form follows, it blocks the build and keeps mixed naming in one feature area. The form should use the renamed types and behave exactly as it does now: loading, sub-ledger collapse by party or by account, the collapsed-row guard, and drill-down must all stay unchanged.

Today the form builds its data snapshot as a VelratoTrialBalanceSnapshot in two places. One is the method that takes rows and a request directly and passes a fixed connection string. The other is the async load path after the session check. Loading goes through VelratoTrialBalanceDataService.LoadScoped inside Task.Run, and drill-down goes through VelratoTrialBalanceDataService.LoadAccountDetails. The sub-ledger collapse asks VelratoSubLedgerControlService.ChartMode for the party axis. It then calls VelratoSubLedgerReportService.CollapseByParty or CollapseTrialBalance with the controls from VelratoSubLedgerControlService.LoadControls. The leaf drill-down refuses collapsed rows through VelratoSubLedgerReportService.IsCollapsedRow.

The need comes from the rename now under way across the sub-ledger and trial balance area. Other code is already switching to SilaSubLedgerControlService, SilaSubLedgerSettings, SilaPartyService and SilaAgentCoreTools. The sub-ledgers screen, for example, now gets ChartMode and LoadControls from SilaSubLedgerControlService. This form depends on the same control service, the report service, and the trial balance snapshot and data service. It has to point at SilaTrialBalanceSnapshot, SilaTrialBalanceDataService, SilaSubLedgerControlService and SilaSubLedgerReportService, or it will not resolve once the old names are gone.

I could keep the old names working through an Imports alias at the top of the file, or through thin forwarding classes. Both would hide the rename instead of finishing it, and the rest of the batch edits call sites directly. A straight reference update keeps the code readable and lets a search for the old prefix show what is left. I keep the scope tight. VelratoSessionContext and VelratoDocumentClassificationRuntime are not part of this group, and the other files also leave names like VelratoBranchService and VelratoPermissionEvaluator alone. So those stay as they are here, and I don't guess ahead of that work.

The behaviour must not move at all. The Task.Run lambdas still capture only local values: source, rows, accountID, the request, connection and partyAxis. Only the type names they call change. The generation check, EnsureCurrentSession, the _stale handling and the _sessionKey and _loadedConnectionString assignments keep their order. The byParty branch still picks CollapseByParty and the other branch CollapseTrialBalance. Both still run only when collapse is true, which needs _subLedgerCollapseAvailable and the checkbox. The collapsed-row message text and the Exit Sub after it stay the same. The method signatures are probably unchanged by the rename. I should still confirm that LoadScoped takes the same nine arguments and that the snapshot constructor still takes rows, request and a connection string.

Beyond this form, other consumers of these four types probably need the same update. Likely places are sub-ledger reports, agent tools that read the trial balance, and any test helpers. I also need to check for designer files or resources that name the old types as strings, since a plain compile would not catch those. A project-wide search for the four old names should come back empty when I'm done.

For testing, the first check is that the solution builds with no leftover references. After that, a trial balance load over a date range should give the same rows as before. With sub-ledger collapse on, both the by-party and the by-account paths should give the same totals and the same chart-mode axis. Focusing a collapsed row and starting drill-down should still show the sub-ledger message and stop there. A normal leaf drill-down should still load account details through the live-GL guard.